The enums have been regrouped and ButtonType now has a single disabled style, so this view's custom navigation button no longer compiles. The view has to build against the new enum layout. A disabled button on newer Android should get that shared disabled style.

Right now this view imports JobseekerApp.Model.Enums.Utils as a namespace. When the nav right button is disabled on Android above 4.4.2, it sets ButtonType.DisabledAlt. On older Android and on other platforms it keeps Primary and shows the state through text colour. The enums now sit as nested types under a static Enums class, and other files use `using static` for them, so the namespace import breaks. I'll switch to `using static JobseekerApp.Model.Enums.Utils`. That brings Utils' nested members into scope, which probably includes names that collide with Platform and Version. So I'll write out Plugin.DeviceInfo.Abstractions.Platform.Android and System.Version in full rather than rely on the imports.

DisabledAlt no longer exists. The job view model's apply button now uses ButtonType.Disabled, so I'll use that here too, and the older-platform text-colour branch stays as it is. The version check is strictly greater than 4.4.2, so 4.4.2 itself keeps Primary. A test should check three cases: a disabled button on Android above 4.4.2 gets Disabled, an enabled one gets Primary, and a device at or below 4.4.2 keeps Primary.